In the provisioning code, several parameter and local names don't say what they hold. The `Run` parameter `method` is really a display title for the setup, and the feature-scope check has vaguely named variables. These names should be made descriptive so the code reads clearly, with no change in behavior.

`Run` takes a string called `method`, but it only uses it as the name put into the long-operation banner: "Running <b>{0}</b> Setup". The name suggests a method to call, which misleads anyone reading the call sites. I'll rename it to `setupTitle` and update the format call. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named-argument use. A rename is better than restructuring `Run`, since the behavior is already right.

The feature scope condition has the same problem. Its local `definition` actually holds the feature's `SPFeatureDefinitionScope`, so I'll call it `featureScope`. The caught exception `f` becomes `ex` to match the usual convention. The logic stays the same: it compares to `Scope`, or checks not-`None`, and logs a warning on failure. Tests should confirm that the banner text and the scope results are unchanged.